When an address belongs to a city that has districts but the address itself has no district assigned, building the address details fails instead of simply leaving the district ID and name blank. Such addresses should load normally, with an empty district.

Right now distID and distName are guarded by checking dtAddress[0].CityRow.GetDistrictRows().Length > 0, which is the city's full list of districts. But the value is read from dtAddress[0].GetAddressDistrictRows()[0]. These are different collections. If the city has districts but this particular address has no row linking it to one, the guard passes and indexing [0] on an empty array throws. Going the other way, a city with no district rows returns "" even if an address-district link exists, though that case is probably rare.

The fix is to guard on the same collection that gets indexed: test GetAddressDistrictRows().Length before taking element [0], for both ID and name. Only these two lines change, and the surrounding city, province and country lookups stay as they are. The DistrictRow parent on the address-district row is still assumed non-null, and that probably deserves a look. A test should load an address in a city that has districts but with no address-district row, expect empty strings with no exception, and also confirm that an address with a linked district returns its ID and LocalName.